Choosing a language from the main window's language menu does nothing useful yet. The app should switch straight away to the chosen language: static texts, the titles of open tabs in both document areas, and the model name in the status bar while connected. Open pages should also reload their language-dependent content. Picking the language already in use should change nothing. The window must also build against its markup as it stands now, which includes a second document pane. The blinking alarm text in the toolbar must keep working.

Right now the window's code file declares a field for every named element by hand. It also carries its own InitializeComponent and an IComponentConnector.Connect switch that maps numeric ids to those fields and hooks up the click, selection and window handlers. Case 2 of that switch wires CommandBinding_Executed for the language command. Only CommandBinding_CanExecute sits in the file, and it just sets CanExecute and Handled. So nothing actually performs the language switch.

This hand-kept copy of the wiring is the real problem. The ids only mean something if they match the order of elements in the markup. The markup now has a paramPanel document pane that the switch knows nothing about. The XAML build already supplies these fields, InitializeComponent and Connect from the x:Name and event attributes. Keeping a second set here means duplicate members. The alternative is renumbering every case by hand each time the layout changes. I would rather drop the fields, the _contentLoaded flag, InitializeComponent and Connect entirely and let the markup be the single source. For that, every name the code uses must exist in the markup, including alarmTBlock, docPanel and paramPanel, and each handler must be named on its element. I still need to check that the markup covers all of them, for example the mainWindow name the Closed and maximise code refer to.

The switch itself goes in CommandBinding_Executed. The command parameter is the chosen file's LanguageCode. If it is null or equal to App.LanguageCode, I return without doing anything. Otherwise setting App.LanguageCode loads that dictionary, so DynamicResource texts update by themselves. Tab titles, however, were copied out of the dictionary as plain strings. For every LayoutContent in docPanel and paramPanel whose Content is a Frame with a non-null Tag, I look the title up again with the Tag as resource key. The model name is also a copied string, so I recompute it from "Machine" + MachineModelNum, but only when OnConnectionToAll is set. Last, I raise ChangeLanguageEvent with RootPath and MachineModelNum so pages can reload their own language files, guarding for no subscribers.

The alarm blink needs a small fix as well. blinkAnimation is started with Storyboard.Begin(), which has no element to attach to, so the storyboard needs an explicit target. I set it to alarmTBlock right after InitializeComponent, since that is when the field is assigned and before anything else in the constructor runs.

Some edge cases. A Frame without a Tag keeps its current title. A tab whose key is missing from the new dictionary gets a null title, because TryFindResource returns null. That is acceptable only if every title key exists in each language file, which is worth checking. Tabs probably get their Tag wherever frames are created, and those places need a look so each one stores the key and not the translated text.

Tests should cover several things. Switching language retitles tabs in both panes. Re-selecting the current language neither raises ChangeLanguageEvent nor touches the titles. A null parameter is ignored. The model name changes only while connected. ChangeLanguageEvent carries the current root path and model. The alarm text still blinks after startup. A plain build of the window also confirms there are no duplicate members left.